When a fresh database is created, the `rss` table definition is broken: `uid INTEGER FOREIGN KEY` is not valid SQLite, so feed storage cannot work. The `rss` table should link each feed to its owning account in `users`. Feeds also need a plain in-memory shape holding the feed id, owner, URL and last message, so they can be listed and passed around.

The schema setup in `SQLite_db` creates `users`, `rss` and `screennames` one after another through the same `command`. The `rss` statement writes `uid INTEGER FOREIGN KEY`. SQLite does not accept a bare FOREIGN KEY constraint on a column like that; a column-level foreign key is written with REFERENCES. So that ExecuteNonQuery probably throws. Any statement run after it, including the `screennames` creation, would then not run either. I'll declare the column as `uid INTEGER REFERENCES users(uid)`. `users` is created first and has `uid` as its primary key, so the reference resolves. SQLite only enforces this when the foreign_keys pragma is on. I won't rely on enforcement; the clause mainly documents the link.

Next to `user_class` I'll add an `RSS_Item` class with public fields. `UID` holds `rss.id` and `owner` holds `users.uid`. The naming is confusing, so a summary comment should say which column each field maps to. I plan to fill these fields only from the feed-listing routine; that routine and its callers still need a look. A test should build a fresh database, check that all three tables exist, and insert an `rss` row pointing to an existing user.